In the cashier settlement accumulation code, the local variable that holds a settlement type's running total is named `defaultSum1`. The name hides what it holds: the total already stored for that type, which the new amount is added to. Rename it so the upsert logic reads clearly and is easier to maintain, with no change in behaviour.

The code fetches the current sum for a key like "SettlementType" plus the type from `_settlementDic` with TryGetValue, which leaves it at 0 when the key is missing. It then removes the key and adds it back with `settlementSum` plus that value. It does the same for `_settlementTotalDic`, reusing the same local. That local is `defaultSum1`, which suggests a default or a numbered copy. It is really the sum already stored, so I'm renaming it to `existingSum`. This matches the comment above the block about starting a running total.

This is a pure rename. Reusing one variable for both dictionaries stays as it is, because each TryGetValue overwrites the value before it is read, including setting it to 0 when the key is missing. Splitting it into two variables would be a behaviour-neutral refactor beyond what I need. Nothing outside this block should use the name, but I'll check for a clean build. Existing tests of accumulation are enough: one type summed across several rows, and a first-time key starting from 0, in both dictionaries.